A long trail makes SplineTrailRenderer build a quad for every sample ever recorded, including the ones far behind the head that the fade no longer draws. The mesh keeps growing until it passes Unity's 16-bit vertex index limit. Only the visible part of the trail, the last fadeDistance, should be meshed, so that long trails stay renderable.

Right now renderContinuousSpline and renderFragmentedSpline both set particleAmount to positions.Count and size the vertex, triangle and uv arrays from it. They fill quad i at index i and leave skipped quads zeroed. After 18,000 samples that is four vertices per sample, well past 16-bit indices, even though everything farther than fadeDistance behind the head is invisible anyway. I'll count a leading `skipped` prefix: advance while distances[last] minus distances[skipped] exceeds fadeDistance. I stop at Count - 1 so a degenerate trail still keeps at least one sample. Then I size the arrays by Count - skipped and write each quad at i - skipped. I need the same change in both render paths. The width scaling already measures from the fade cutoff, so that part stays as it is. The old comment about skipped quads now only holds for the last unused quad.

I'd rather trim at render time than delete samples from positions. The spline data may still be needed elsewhere, and that would need a closer look before changing it. In the test, I hold the mouse down while moving 9 units per frame for 201 frames, then assert that the vertex count lands near a fixed band of 1900 to 2100 rather than growing with the full trail. I also check that no errors are logged.